In the Day_Parking level the car behaves as if it were on the bike course. Leaving the End Point zone does not stop the car's run. Leaving the start cylinder does not apply the car's low-slip friction. Standing on Cylinder or Cylinder2 with no input does not give the car its slight roll. Separately, in the bike scene, entering the BackWard zone on a fresh start can break because it touches the car's input system. Day_Parking should get the same car handling as Day_Car, and the bike scene's BackWard message should show reliably.

The trigger handlers for exiting End Point, exiting Cylinder, and staying in Cylinder or Cylinder2 each branch on whether the active scene is "Day_Car". Everything else falls into the else branch, which the existing comment says is taken to mean the motorcycle controller. Day_Parking is a car scene, but it lands in that else branch. So on exit from End Point it never sets VehicleController2017.instsnce.Gamestart to false. The no-input friction on exit and the -0.1/+0.1 nudge on the cylinders go to the wrong vehicle. I'll widen each of those scene checks to accept "Day_Parking" as well. I'll leave the bodies alone, including the rule that friction is applied only when neither throttle nor brake is pressed.

The BackWard enter handler sets InputSystem.instance.CarType = "Reverse" before it even checks the Player tag. That means any collider touches it, in any scene. In the bike scene on a fresh start, InputSystem.instance is probably null, so this throws before the label is shown. I could guard it with a null check. But CarType only means something for the car, so the cleaner fix is to set it inside the Day_Car and Day_Parking branches, after the Player check. The bike branch then no longer touches the car input at all, and non-player colliders stop changing it. A scene-name helper would reduce the repetition, but I'll keep the plain comparisons to match the rest of the file. I'll also update the comments so they no longer say only Day_Car uses the car controller.

Tests should run in Day_Parking and check that exiting End Point clears Gamestart, and that exiting Cylinder sets the car's wheel friction. They should also check that staying in Cylinder2 and Cylinder gives motorInput of 0.1 and -0.1. On the bike side, with InputSystem.instance set to null, entering BackWard should still show the bike's "Drive Backward." message without error.